The ads tests give their shared two-level board the generic name "Board", which says nothing about what it is for. It is a tutorial-style layout: one panel tile fills the gap at 5,5. I want a descriptive name so readers see at once which fixture each test uses.

The ads test class holds one static string, Board. It is 41 'z' cells, then "[aaAaa!", then 52 'z' cells. The constructor writes it twice into LevelsFile as levels "One" and "Two", and LastBuiltInLevelLogsTheRatingEventAndOpensTheList also uses it to seed saved records. The comment above it says each level is solved by dropping the panel's one tile on the gap at 5,5. So it is really a trivial tutorial board, and "Board" hides that, especially next to the other test classes that now name their fixtures by meaning. TwitterTests, for example, reads Tag and Link from TwitterWafer instead of hard-coding "socioball".

I'm renaming it to TutorialBoard in all three places it is used. The string itself and the comment stay as they are. This is only a rename, with no change in behaviour. All I need to confirm is that the tests compile and still pass, and that nothing else in the class refers to the old name.